On a document collection that has been forced onto a specific database group, some operations quietly ignore that group. The filtered counts, by document PK and table and by table, tag and status, run on the query's default read-only connection. Loading through a passed-in query that has no group of its own also wipes out the group that was set on the collection. Every count and load should honour the collection's forced group, so callers get consistent results from the connection they picked.

At present the unfiltered count builds a fresh DocumentQuery and calls ForceDataBaseGroup with forceDatabaseGroup. The two filtered counts, one on DocumentPK and DocumentTable and one on DocumentTable, DocumentTag and DocumentStatus, also build fresh queries but never copy the group. They therefore run on the default read-only connection, which can lag behind or differ from the group the caller chose. The load path that takes a query first adopts it as this.query and then overwrites this.forceDatabaseGroup with the query's value. A query with no group, so 0, resets the collection to no group.

For the two filtered counts I copy the group onto the new query, but only when this.forceDatabaseGroup is above 0. Zero means "not forced", and the query should keep its default in that case. I also rewrite the stale comment on the unfiltered count, which says the filtered counts do not copy the group. For the load path I don't want to flip precedence completely. A group forced explicitly on the passed query should still win. So I push the collection's group onto the query only when the collection has one and the query's forceDatabaseGroup is 0. The existing line that copies the query's group back to the collection then leaves both matching. I'll update that comment too.

Tests should check four cases. Each filtered count runs against the forced group when one is set. Counts and loads keep the default connection when the group is 0. Loading with a group-less query keeps the collection's group. Loading with a query that has its own group adopts that group.